The shared library has renamed the members of its action-log severity levels and its spike-removal levels. The names now carry their rank and meaning, not bare words like "Critical", "Warning" or "Level1". This analysis log panel still uses the old names, so it no longer builds against the library. It needs to build again and behave exactly as before. Its selection guards should log at the same severities they do today, and each spike-removal toolbar button, whole-panel or selection-only, should map to the same removal level it always has.

This panel talks to the library in two places. The guard clauses in CopyToAllSamples and in the fill-down handler write to WorkingProject's action log. CopyToAllSamples logs at ErrorLevel.Critical when no sample types are passed and at ErrorLevel.Warning when the selection count is not exactly one. Fill-down logs at Critical when fewer than two rows are selected. The six spike toolbar handlers pass SpikeRemovalLevel.Level1, Level2 or Level3 to RemoveSpikesAtLevelAsync or RemoveSpikesAtLevel_SelectionAsync. All of these members have been renamed in the library, so every one of those references now fails to resolve.

The fix is a mechanical rename to the descriptive members. Critical becomes Lv3_CriticalError and Warning becomes Lv1_Warning. Level1 becomes Level1_InstrumentSpikesOnly, Level2 becomes Level2_ImproveNoisySignal_ValidSpikesOnly, and Level3 becomes Level3_ImproveNoisySignal_AllSpikes. I could wrap the enums in local aliases or constants so the panel never sees the new names. That would hide the readability the rename is meant to give, so I reference the new members directly, as the other panels being updated alongside this one do.

The severity mapping needs care. A sibling analysis log panel logs the same two guard messages at what is now Lv2_Error, while this panel has always used Critical for them. The goal here is to keep behaviour unchanged, so I map Critical to Lv3_CriticalError and keep this panel's existing severity. I am not quietly re-grading it to match the other panel. Whether the two should agree is a separate question worth raising. Similarly, the logbook code maps Info to Lv0_Info, and some search-related code used a plural Warnings that now becomes Lv1_Warning. Those are other files, but they show the scheme is numbered from Lv0 upward. That lets me check that Lv1 and Lv3 are the intended ranks for warning and critical.

I also need to confirm nothing else in this file still uses an old member name. That includes the bodies of RemoveSpikesAtLevelAsync and RemoveSpikesAtLevel_SelectionAsync, which may switch on SpikeLevel, and any other AddToActionLog calls further down. The renamed members probably keep their underlying numeric values. If spike levels or severities are ever persisted or compared numerically, I should check the library definition to be sure values were not reordered. If a switch on the level uses the new names consistently, behaviour is preserved either way.

A test should pin down that each toolbar handler, both the full-panel and the selection variants, calls its method with the matching level. Level 1 should be instrument spikes only, level 2 valid spikes only, and level 3 all spikes. It should also check that the two CopyToAllSamples guards and the fill-down guard still return early without touching data. The logged severities should remain critical, warning and critical respectively. Beyond that, a clean build of the whole solution is the main confirmation that every reference has moved to the new names.